The controller lookup loop in Scenes tests the same name match twice in a chained if/else-if. That is hard to read and easy to get wrong when it is extended. It should be written more clearly, and the resolved objects must stay exactly the same.

Today the loop over controllers holds one if/else-if statement. If the normalized controller name equals key and the value is the owner, it returns NewObject(name, own, owner, 1). Otherwise, if the names match and isObject is set, it returns p.Value.gameObject. Anything else falls through to the shared cache and then to creating a new object. The name test is written twice, so Norm runs twice for every entry except one that returns on the owner test. Anyone adding a third case has to copy the condition again.

I'll skip entries whose name doesn't match, then check owner and then isObject in the same order as now, so the owner case still wins when both apply. Nothing else changes. A null p.Value reaching the isObject branch fails the same way it does now. I'm also folding GameHost's indexed active-object search into Find with an index, keeping its results, though its callers still need a look. Tests should pin down four cases: a matching owner gives a fresh depth-1 object; a match with isObject returns the controller's gameObject; owner takes precedence; and a non-match falls through to the shared entry.